In the match scoreboard loop, the local variable holding a fighter's position in the sorted order is called `cardinal`. That name is misleading, since the value is the ranked place shown as the row number. Rename it so the code reads clearly to whoever maintains the scoreboard next. What is drawn on screen must not change.

The scoreboard draws the ranking in parts of 8 rows. For each row it computes `part * 8 + row`, uses that index into `matchOrder` to find the seat, and prints the index plus one, padded to two characters, before the fighter's display name. The name `cardinal` does not describe this. The value is a zero-based rank in the sorted match order, and `place` says that directly. It also fits the `+ 1` in the label, which turns the rank into the one-based place the player reads.

This is a rename of one local and nothing else. I change its declaration, the `matchOrder` lookup, and the interpolated label string, and I leave the seat lookup, the highlighting of `mine`, the team colouring and `DrawScoreValues` as they are. Renaming `seat` or the loop counters as well would widen the change for no gain. Other code probably does not use this local, but I still need to check that `place` does not shadow a field or another local in the method, because that would either fail to compile or quietly pick up the wrong value. No new test is needed. Any existing check on scoreboard row labels should still pass unchanged.